On the Dex tab, the converted readouts beside height, weight and the Pokémon and trainer scale boxes stay blank or stale when the loaded value equals what the box already holds. This happens for the first creature after opening a file. These readouts should always reflect the loaded entry.

When an entry is loaded, the code sets the NumValue of the height, weight, scale and offset boxes. The converted readouts are probably updated only from the boxes' TextChanged handlers. Writing a value that equals the text already in the box raises no TextChanged, so the readout stays empty or keeps the previous entry's figure. The first entry after opening a file is the obvious case, because its values can match the boxes' defaults. The test expects "1.000x" in DexPScaleVal right away.

I'll call DexHeightVal_TextChanged, DexWeightVal_TextChanged, DexPSizeVal_TextChanged and DexTSizeVal_TextChanged directly, right after the values are assigned. I could instead clear each box first to force a change, but that would fire the handlers twice and could trip validation on an empty value. Calling them with EventArgs.Empty is simpler. A test should open a file and check the scale readout before anything is edited.